The DNS relay's health probe checks the answering path against the old upstream path names, which no longer match the paths the resolver reports. It should pass only when a real address answer comes back through remote DNS over SOCKS or DoH over SOCKS. An answer from the pinned fallback should still fail it, and so should SERVFAIL.

Right now the probe sends a query through the resolver and accepts the result only if `result.Path` is `SecureUpstream` or `PlainUpstream` and `DnsResponseInspector.HasAddressAnswer` agrees. The resolution policy now reports its paths as `RemoteDnsOverSocks`, `DohOverSocks` and `PinnedFallback`, ending in `ServFail`. So the probe's path test probably never matches a real upstream anymore, and the relay looks unhealthy even when the upstreams work. I'll check the `DnsResolutionPath` enum to confirm the old names are gone or unused.

I'm accepting exactly the two SOCKS upstream paths rather than "anything but ServFail". The pinned fallback is a last resort. Letting it pass would hide a broken configured upstream, and the existing comment already says only the upstream paths count. `ServFail` would fail anyway, because its payload carries no answer records.

Tests should pin down four cases. With remote DNS failing and DoH succeeding, the probe passes. When only the pinned fallback answers, the probe throws an `IOException` naming `PinnedFallback`. When every path fails, it throws naming `ServFail`. An upstream answer without an A or AAAA record still fails.